The store character menu picks which character to show by switching on bare numbers 1, 2 and 3. A reader has to guess which number means which character. The cases should read as the character they stand for, so the store screens stay readable and consistent with each other.

Right now StoreCharacterMenu switches on StoreDetails.DislayFlagCharacter with cases 1, 2 and 3. Only the texture paths loaded in each branch (OldManText, YoungManText, YoungGirlText) show what each number means. StoreDetails also defaults the flag to a bare 1. The coins menu has the same problem with its pack cases. I want each case labelled by the character's name from StoreDetails.CharacterNames, cast to int. The flag stays an int, so everything that sets or reads it keeps working without touching its type or every caller. Switching the flag itself to the enum type would be cleaner but reaches further than I need.

The risk is in the numbers. The enum values must equal the old integers: oldMan 1, youngMan 2, youngGirl 3. Otherwise any code that still assigns a literal to the flag would pick the wrong branch. Those other assignments probably still need a look. The StoreDetails default and the coin cases get the same treatment. A test should check that each enum member casts to the integer its branch used before, and that each flag value still loads the matching text texture.